Other parts of the app need to wait until the settings window has finished loading its content before acting on it. Today nothing signals that point, and nothing tells a waiter that the window closed before loading finished.

Right now the root-loaded handler applies the localized static texts, localizes the window and applies the min-size guard. Then it returns without recording anything. Code that wants to work with the loaded settings has to guess, and if the window closes first it may wait forever. I want a one-shot completion that resolves true when the root content has loaded and false when the window closes. I'll also keep a plain loaded flag for synchronous checks. I'm making it run continuations asynchronously so awaiters don't resume inline inside the Loaded handler or the close path. Both sides use TrySetResult, so whichever happens first wins. A close after a completed load, or a repeated Loaded, is then a harmless no-op. The close path sets false right after the window is marked closed.

The min-size tracker's method is now called ApplyMinSize, so both the root-loaded call and the SizeChanged call need the new name. A test should pin down three things. Awaiting the signal yields true after load. It yields false when the window closes before load. A second Loaded or a later close doesn't throw or flip the result.